When a bill's ingredient search falls back to the item network, each missing ingredient is filled from just one network thing. If that thing's stack is smaller than the requirement, the ingredient is still treated as found. The bill then starts with too little material. For example, a recipe needing 20 steel takes a single stack of 15 and calls it done. The fallback should keep collecting from further network things until the requirement is actually covered. It must never count the same stack twice, so that bills start only when the materials are really there.

Right now the fallback works through each missing ingredient and scans the network's indexed items. It takes the first usable thing and sets the take to the requirement rounded up, capped by that thing's stackCount. It appends a ThingCount to chosen, removes the ingredient from missingIngredients, and breaks. The cap is where the bug lives: a short stack still clears the ingredient. The comment even says so. A stack of 5 against a need of 7.5 gives 5, and the ingredient is removed anyway.

I'll track how much of the ingredient is still open as a fraction, shareMissing, starting at 1. Each thing then takes the count required times that share, rounded up. After adding it, I subtract take divided by countRequired. I use a fraction and not a count because CountRequiredOfFor depends on the def, so different defs matching one filter need different amounts. A share carries across defs, where a raw count would not. Only when the share falls to a small epsilon (0.0001) do I remove the ingredient and break. Otherwise I continue to the next thing. I also cap the take by what is left of the stack after earlier entries in chosen for the same thing. Without that, one stack could be promised to two ingredients, or counted twice. When nothing is left the take is zero and the thing is skipped. If the scan ends with the share still open, found stays false, and the vanilla outcome holds as before.

The header comment and the inline comments need updating to match. A test should lower the network stack below the requirement and spawn a second source. It should then assert that the search succeeds and that chosen holds the counts 15 then 5. The ordering and merge behaviour that pins down probably still needs a look.